The job-based test suites carry short catalogue codes in their method names and class summaries, such as I1I2I5_, S2_, U4_ and M4M2_, plus ranges like "I1–I7" in the doc comments. Those codes point at a job list that the test code doesn't keep. They make test names noisy, and they go stale as tests get merged or split. Test names and summaries should describe the behaviour in plain words only.

In IdentificationJobsTests, each [Fact] name starts with one or more job codes, and the class summary says "Identification jobs (I1–I7)". The settings, user and mine suites follow the same pattern with their S, U and M codes. Some names fuse several codes, such as I7I3_ and M4M2_, because one test covers several jobs. Once the mapping lives nowhere beside the tests, a code tells a reader nothing. It also drifts: a test named I1I2I5_ has to be renamed whenever its coverage changes. The descriptive part after the underscore already states what the test proves, so I keep that text unchanged and drop only the prefix and the parenthesised range.

I rename instead of moving the codes into a trait or attribute. The codes carry no meaning I want to keep, and a trait would keep the same stale mapping alive. The test bodies stay exactly as they are, including the phone numbers, the Run paths and the Structure helper, so behaviour is unchanged. I do the other job suites in the same pass so the naming stays consistent. Afterward I still need to check for anything that refers to the old names, such as test filters, CI scripts or docs, and grep for stray codes in comments. Each renamed test should still be discovered and pass as before. Renaming can break nothing else unless two stripped names collide within a class. Here they stay distinct, for example PriceEditorOpensWithTheSavedPrice and ProfileEditsAreSavedOnTheServer.